Finding types across the loaded assemblies hides failures. When an assembly cannot load some of its types, those types are dropped silently and the search returns a partial list. Mappings or registrations then go missing with no hint why. A load failure should surface as an error.

Right now Find walks AppDomain.CurrentDomain.GetAssemblies() and passes each assembly through a private GetTypes helper. The helper catches ReflectionTypeLoadException and keeps only the non-null entries of ex.Types. The caller therefore gets whatever loaded and never learns that anything failed. A broken dependency then shows up much later as a missing map or an unresolved component, which is harder to trace than the original loader error.

I will remove the helper and call assembly.GetTypes() directly inside the SelectMany. The exception, with its LoaderExceptions, then reaches the caller of Find. That also leaves the System.Reflection using unused, so it goes. I will keep the predicate filtering and the ToArray result as they are. Any assembly in the domain with unresolvable types will now make Find throw, so callers such as the mapper loader probably need a look. A test should check that a normal Find still returns the expected types.